The generated style loader is hard to work with because its entry points have meaningless names. The TextBox populate method carries a bare number suffix, and its factory has a generic name. The CheckBox, ToggleSwitch, Calendar, CalendarDatePicker, DatePicker and ListBox methods have the same problem. On top of that, the TextBox file holds a helper that builds TabControl styles. Every populate and create method should be named after the control it styles and live in that control's file, so readers and callers can find things. The styles produced, and their order, must stay exactly the same.

Right now the TextBox file defines PopulateStyles6. It builds a XamlIlContext for the TextBox.axaml resource and pushes the root Styles as parent. It then adds the TextBox style with its nested styles, followed by the Border transition styles and the pointer-over and focus opacity styles. Finally it pops the parent and attaches the name scope. LoadStyles wraps it by creating a fresh Styles and filling it. The same file also has BuildStyles3, which has nothing to do with TextBox: it creates a Styles and calls BuildTabControlStyles. The parameters are named e, p, e0 and p1, and nothing in those names says what they hold.

The problem is naming and placement, not behaviour. In the central loader array, the numbered names PopulateStyles, PopulateStyles2 through PopulateStyles6 and Populate give no hint which control each one covers. To find the TextBox entry you have to open files until one matches. A TabControl factory sitting in the TextBox file makes this worse. I want every populate method named Populate<Control>Styles and every factory named Create<Control>Styles. In this file that means PopulateTextBoxStyles and CreateTextBoxStyles, with serviceProvider and styles as the parameter names. The TabControl factory moves next to BuildTabControlStyles in its own file as CreateTabControlStyles.

I could keep the old names as thin forwarders so existing callers keep compiling. These methods are public, but they probably only feed the loader array and the per-control factories. Forwarders would keep the meaningless names alive indefinitely, so I prefer a straight rename and will fix every reference. Before finalizing I still need to search the solution for other uses of the old names, such as LoadStyles, BuildStyles3 and CreateStyles2.

Several things must stay the same. The loader array holds method groups as Action<IServiceProvider, Styles>. Each renamed method therefore keeps its signature, and each keeps its slot in the array. Style precedence depends on insertion order, so the order across controls matters. PopulateTextBoxStyles keeps its unsafe modifier, its context setup, and its balanced PushParent/PopParent pairs. It must also still add the pointer-over style before the focus style, so a focused box under the pointer stays at opacity 1.00 rather than 0.30. The cast to StyledElement before setting the name scope stays. It is harmless, because the parameter rename does not change the type.

Other files need the matching renames: the CheckBox, ToggleSwitch, Calendar, CalendarDatePicker, DatePicker and ListBox populate methods and their Create factories. The DatePicker parameter ret becomes styles. The Calendar doc comment mentions PopulateStyles4 by name, so it needs updating too. The loader array has to list the new names in the same positions. It keeps BuildTabControlStyles as is, since that name already describes its control.

A test should check that each Create<Control>Styles factory returns a new instance on every call. It should also check that the instance's contents match what the populate method adds. For TextBox, that means the top-level styles come in the same count and order, with the focus opacity style last. Another test should confirm that the loader array still calls its populators in the same sequence. The TabControl factory should produce the same styles the removed helper did. Finally, nothing public should still carry a numbered PopulateStyles or CreateStyles name.